Handler code is full of explicit casts such as ((ApiItemKey)coin).GetDecimals() and ((IHasId<string>)x).Id just to reach decimals, ids and networks. These casts clutter every call site and hide intent. Callers should reach these members directly on the coin, network and provider objects.

In the amount handler, the coin returned by ApiRequestChecks.GetCoinAsync is cast to ApiItemKey only so that GetDecimals can be called before ValueConverter.FromBaseUnits scales the deposit. The same pattern appears in the UTXO, staking, token balance, swap and transaction components, along with casts to IHasId<string> for Id and to INetworkRequest for Network. These are probably always-valid conversions written out by hand. They add noise, and each one is a runtime cast that would throw if a type ever stopped implementing the interface. I want these members callable directly, so every call site reads coin.GetDecimals(), network.Id or x.Network. Making that compile probably needs changes to the declared types or to extension methods in files not covered here, and I still need to check that.

The behaviour has to stay identical. The decimals, ids and networks must be the same values as before, and the conversion flags stay true, true, true. One detail to keep: the comment in SwapApiHandler says the casts throw when a type lacks a string id, so that comment probably needs rewording once the casts are gone. A test should pin that "1500000" with 6 decimals still yields 1.5. Swap summaries should keep the same provider and network ids and amounts.